When exporting from an Exchange source, the block that lists the subfolders of the folder fetched with ConstantsDll.EIGHT builds its tree nodes wrongly. The group node is parented to nodeTree instead of the intended root for that section. That node, each subfolder node and the recursive subfolder scan all pass an empty string where the mailbox identity belongs. As a result, these folders can land under the wrong root, and later export steps cannot tell which mailbox they belong to. Each node in this section should sit under the correct root and carry its mailbox's identity.

Right now, after taking the folder info for ConstantsDll.EIGHT and listing its subfolders, the code sets treeNodesRootx to nodeTree before the loop. On the first iteration it creates the TENTWOSIX group node (temp1x) with State 2 and sets its Parent to treeNodesRootx. For each subfolder it builds a node from the display name and total count, then calls CheckSubFolder with itemx.DisplayName, temp1x and ClientSource to recurse. In all three places, the argument after the display name (for the nodes) and the last argument of CheckSubFolder is "". The node that groups this section is therefore hung off nodeTree, and none of these nodes record the mailbox they came from.

I take the fix to be parenting to treeNodesRoot1x, which is probably the root this section of the tree should use, and passing emailRoot in all three slots. I am inferring from how it is used here that emailRoot is the mailbox identifier in scope; I still need to confirm it is set before this block runs. I still need to check the Node constructor to be sure that this string parameter is the one that holds the mailbox or owner. I also need to check that CheckSubFolder passes its last argument down to the child nodes it creates. The alternative, filling in the identity later by walking the tree, would add a pass and could miss nodes added asynchronously from the RefreshTab2 dispatch. Setting it when each node is built is simpler.

There are edge cases. If emailRoot is empty at this point, behaviour matches today for the identity field, though the parent still changes. If the subfolder collection is empty, temp1x is never created, and nothing changes. I must also check that treeNodesRoot1x is assigned before this block and is not null. If it were null, temp1x would end up with no parent, which is worse than the current behaviour. The catch block swallows exceptions, so a null-related failure could go unnoticed.

A test should list subfolders from a fake or fixture source and check three things. The TENTWOSIX node's Parent must be treeNodesRoot1x and not nodeTree. Each subfolder node must carry the expected mailbox identity. The nodes CheckSubFolder produces under it must carry that same identity at every depth.